Some local variable names in the keyboard utility's helpers are unclear. The registry key handle is called `q`, and the ".exe" end offset in ProcessCommand is called `autoAddIdExt`, which says nothing about what it holds. Readers have to work out what these hold. Rename them to say what they mean, and keep behaviour exactly the same.

The registry read opens a subkey of Registry.LocalMachine into a variable named `q` and casts its value to string. A missing key or a non-string value ends in the catch, as the comment says. ProcessCommand holds an offset of 4, or 5 when the command starts with a quote. That offset is added to the index of ".exe" so the path runs through the extension and any closing quote. The name `autoAddIdExt` hides this. I'll call it `exeEndOffset` and call the key `regKey`, which matches the name used for registry keys elsewhere in the project. A matching cleanup in another file renames `_r` to `redirector` in SetHPClubUrl.

This is a rename only. I'm leaving the logic alone even where it looks odd, such as the extra offset being applied whenever the first character is a quote. The names are local, so no callers are affected. Existing tests should pass unchanged. Worth pinning down: the quoted example in the comment, an unquoted command with arguments, a command with no ".exe", and a registry lookup of a missing key returning an empty string.